The infusion cap is written as a bare 3 across the rules: ghost count, visual scale, passive strikes, the peak-skill check and network message validation. Only the execute check uses MaxInfusions. If the cap ever changes, these places would silently disagree and mis-scale, mis-count or drop valid messages. Every infusion-dependent rule should follow the one cap, with today's behaviour unchanged.

Today `CanExecute` already gates on `infusion >= MaxInfusions`, but `OrbitGhostCount`, `VisualScale` and `PassiveStrikes` hard-code 3 for the same cap. `VisualScale` clamps infusion to 0..3 and divides by 3f, so scale is linear up to full at the cap. `PassiveStrikes` clamps to 3 as well, and the ghost count gives two at 3 or more. The comments describe 3 as the top stage, so `MaxInfusions` is probably 3 and swapping it in keeps current numbers. The controller and skill def repeat the literal in the peak-state check and the incoming-message stage bound, and the controller also repeats 0.625 for the ritual length. I'll point those at the shared rules too, so one value drives the sender and the receiver.

I could keep the literals and add comments, but that is the drift problem itself. In `VisualScale`, `(target - baseScale) * clampedInfusion` is already a float, so dividing by the integer constant stays float division. A cap of 0 would divide by zero, but that is not a real configuration. The ghost thresholds of 2 for one ghost and the cap for two stay as they are. Tests should pin the current outputs: ghost counts at infusion 1, 2, 3 and 4, and scale about 1.67 for base 1, full 2, infusion 2. Scale should stay at base when full is below base. Strikes should clamp to 1 below zero and to 1 + cap above it.